The aggregate output for a last-level item cannot yet produce a quantity row of its own. Routes such as pipes and ducts should be totalled by length in metres, and other parts counted by the piece. The note column should carry a weight when every part has a unit weight. Failing that it should carry the thickness, and failing that the item's note. Without this, material take-off sheets show no usable quantities or weights for bottom-level items. Those figures are what users need for estimating and ordering.

The item class already holds its parts in AggregateDatas, along with ItemValue, ItemValueFormat and Note. It can also build output rows for the levels above. What it lacks is a routine that turns the leaf parts into a single AggregateOutputRow with quantity, unit and note filled in. I am adding a private method that does this and takes the group-key flag and the level, like the neighbouring output routines. Whichever caller builds the last level probably has to be changed to use it, and I still need to check that.

The choice between length and count is all or nothing. I try to parse Key_Length on every part until one fails. Only if all of them parse do I total the lengths, divide by 1000 and use "m". Otherwise the quantity is the number of parts and the unit is "個". I rejected summing whatever lengths happen to parse, because one fitting among pipe runs would produce a total that mixes metres with pieces. Weight follows the same all-or-nothing idea. If TryGetUnitWeight fails for any part, there is no weight at all, which is better than showing a partial figure as if it were the total. When the item is measured by length, the unit weight counts per metre, so each part contributes unit weight times length divided by 1000. Otherwise each part adds its unit weight once.

The note column falls back in order. Weight comes first, typed "KG" and double. Next is the thickness, typed "T" and double, taken from the first part only on the assumption that parts grouped together share a thickness. Last is Note, as a string. Under a group key, ItemValue goes in the first column and the value stays empty. Otherwise ItemValue is the value, and ItemValueFormat is applied when it is set. An empty AggregateDatas returns null and no row.

Tests should cover the following cases:
- All parts have lengths: the total comes out in metres and the weight uses length times unit weight.
- One part has a non-numeric length: the whole item switches to a count.
- One part has no unit weight: the note falls back to thickness.
- Neither weight nor thickness is available: the note falls back to Note.
- Group-key and non-group-key rows: check which column gets ItemValue and when the format is applied.
- An empty item: the result is null.